The order and deal grids set their column layout from bare function numbers, 305633 and 305634. Other screens and the Excel export do the same. These magic numbers should become a single named definition of each T2 function ID. Then the grids, queries and exports cannot drift apart, and readers can tell which function is meant.

Right now InitDatagridTitle passes 305633 for "当前委托" and 305634 for "远程当日成交" straight into FormatterHelper.DisplayDatagrid. The same literals appear elsewhere: the horizontal entrust screen, the Excel export via ExcelHelper.GetExprotLst, and the batch cancel paths that use 305640. Nothing ties these copies together. If a function number changes, or the wrong one gets typed, the grid layout no longer matches the query, and nothing flags it. I'll point these call sites at named IDs on T2FuncConts: IDQueryOrder, IDQueryDeal and IDArbitrageOrder. I'm using the existing T2FuncConts holder rather than scattering local constants per file.

Each name must carry exactly the same value as the literal it replaces, so behaviour stays identical. In this method I'm leaving the hold grid's 305635 as a literal for now, since I'm only naming order, deal and arbitrage. It probably deserves a constant later. A quick check is that each grid still loads the same columns as before.